The repository tests build their own little container: a hand-made tenant, hand-made context factories and a hand-picked set of repositories. The workflow repository's decorator is even reached by reflection. None of this is what the host actually registers through AddPostgresDbServices, so a wrong or missing registration, a context wired differently, or a decorator left out would pass every test. I want the repository tests to resolve repositories exactly as the host does, each test with its own fresh tenant. Tenant isolation must still be checkable from inside a single test.

Today RepositoryHost builds a ServiceCollection per tenant. It registers a FixedTenant as ITenantProvider, two IDbContextFactory instances (MddsoDbContext and CommonDbContext) through a private Factory class that points UseNpgsql at TestDatabase.DataSource, NullLogger for ILogger<>, and one repository binding, IGlobalLabelKeysRepository. Everything else is built with ActivatorUtilities through Create<T>, against the concrete type. CreateDecoratedWorkflowRepository looks up DefaultWorkflowRepositoryDecorator by name and wraps a WorkflowRepository by hand. So the tests check repository logic but not the composition the host relies on: lifetimes, interface bindings, the decorator, and which contexts get which options.

The fix is to stop imitating the container and use the real one. The host's registration is wrapped in a shared test helper, DataServices.CreateAsync, which hands back the configured provider. RepositoryHost then only keeps that provider, exposes Get<T>() over GetRequiredService, and Context() resolves the MddsoDbContext factory from it. The hand-made factories, the logger registration, the reflection-based decorator and FixedTenant all go away. I don't want to add more hand-written bindings to the existing collection. That only moves the drift around, and the decorator would still be assembled by name.

The tricky part is the tenant. The registered services read the tenant from TenantProvider.SetCurrentTenant, which FileRepositoryTests already uses, and that is probably flow-local. If ForNewTenantAsync stayed an async method and set the tenant inside it, the value would be lost when it returned to the caller. So ForNewTenantAsync becomes a plain method. It sets a fresh tenant-{guid} on the caller's flow and returns the task from a private async CreateAsync. The flip side is that calling it a second time inside one test would overwrite that test's tenant. The "another tenant sees none of them" check in TelemetrySettingsRepositoryTests therefore has to run under Task.Run, on a flow of its own.

Callers change with this. Create<ConcreteType>() becomes Get<IInterface>(): ITelemetrySettingsRepository, IScanAdvancedRepository, IScanRepository and the rest. Any test that used host.Tenant or CreateDecoratedWorkflowRepository still needs a look. The workflow one should probably just resolve IWorkflowRepository and get the decorated instance from the registration. The using directives for Npgsql, logging and the database-common namespace are no longer needed here. SchemaTests should also start from DataServices, so the migrated database is the one the host's services point at.

The tests should pin down a few things. Every registered context (MddsoDbContext, FilesDbContext, CommonDbContext, CrossTenantCommonDbContext) resolves from the container and can read each of its mapped, non-owned tables. A second tenant on a separate flow sees none of the first tenant's collectors, while the test's own tenant stays in place afterwards. Concurrent AddCollector calls, each resolved from the container, lose nothing. A file resolved through IFileRepository comes back with its versions, which shows the files context is wired the way the host wires it.